When a submitted answer matches the reference text exactly but contains regex special characters such as parentheses, "*", "+", "?" or "$", the comparison still treats them as different. The extra zero check then runs when it should not, and a correct answer can be graded wrong. Identical answers should count as identical whatever punctuation they contain. The string utility class should also be reachable from outside its assembly so it can be tested directly.

In the matching routine, both the reference (strSrc) and the answer copy (strAnswerFormat) are meant to get every regex metacharacter in sArr backslash-escaped. The reference accumulates correctly across the loop. strAnswerFormat, however, is rebuilt from the raw strAnswer on every pass, so only the last entry, "=", is escaped. Later a separate Replace of "." with "\\." patches in the dot escape, but parentheses, "*", "+", "?" and the rest stay unescaped. So the check strSrc != strAnswerFormat comes out true even when the answer is the reference, and the zero check runs. My fix is to seed strAnswerFormat with strAnswer and chain each Replace onto it, the same way strSrc is built. I also drop the later dot Replace. The loop now escapes "." itself, and keeping the Replace would double the backslash and break the equality again. I keep the ToUpper so the comparison stays case-blind. Escaping before or after upper-casing gives the same result, because none of the escaped characters change case.

I am also making StringUtils public so tests outside the assembly can call the routine. Whether the matching method itself is public still needs a look. Tests should pin down three things. An answer equal to a reference containing "(", "*", "+", "." or the full-width "（" takes the equal branch. A dot is escaped exactly once. Answers without metacharacters behave as before.